I'm adding unit tests that drive the flaw inspector end to end: cut a CAD block around a sample block, find suspected flaws, then inspect them. The public entry points are awkward to call today. Inside the inspector, `Point` may not resolve cleanly to `System.Drawing.Point`. `GetBlockFromCad` hands back the block centre and angle in a form the calling code doesn't use. `Inspect` has parameter names that don't say what the values are. I want these signatures to fit how callers actually use them, with unchanged behaviour, so the tests and callers compile and read clearly.

Today `Inspect` takes a `Point posInCad` and passes its X and Y to `DllInvoke.inspect`. It also takes an int array named `extendParamArray` and a bool named `enableDistortionCorrection`. That bool becomes `applyDistortion`: 0 when correction is on, 2 when it is off, as the comment says the native side expects. `GetBlockFromCad` returns `cadBlockCenter` and `cadBlockAngle` as `out` parameters. Its first statements reset them to a fresh `PointF` and 0.

The first issue is `Point`. The file imports several namespaces, including `SysaLix.Imaging`, `SysaLix.Common` and `Utility`. The new test file has to alias `Point = System.Drawing.Point` as well, so one of those namespaces probably exposes its own `Point`, and the bare name is ambiguous or resolves to the wrong type. I'd rather not fully qualify every use. A file-level alias pins `Point` to `System.Drawing.Point` in one line and leaves the method bodies alone. The `Inspect` signature and the `new int[] { posInCad.X, posInCad.Y }` argument keep working unchanged.

The second issue is naming. `extendParamArray` says nothing about the contents. The callers pass per-block parameters (the test passes `new int[5]`), so I'm renaming it `blockParams`. `enableDistortionCorrection` becomes `useDistortionCorrection` to match how callers describe it. Only the names change. The argument order and the 0/2 mapping stay as they are, so positional callers are unaffected. Named-argument callers, if any, still need a look and would break on the rename.

The third issue is `GetBlockFromCad`. Its callers keep the centre and angle in locals they already hold and pass them by `ref`. The test does this with `PointF center = default; float angle = 0;` next to the `ref` image buffers. I'm switching both to `ref` so they match the image parameters and that call style. The body still overwrites both values before use, so the behaviour is the same. A new cost is that callers must initialise the variables first, which is trivial. I considered keeping `out` and changing the callers instead, but the surrounding parameters are already `ref` and consistency wins. Any other call site that passes `out` will stop compiling and needs updating. I still need to search the whole solution for those.

For edge cases, the alias must not clash with `PointF` or `Rectangle`, which come from the same `System.Drawing` namespace and stay unaliased. Nothing about the native call changes. The result buffer is still sized as `(suspected.Length + 100) * 7`.

The test should pin down several things. First, `GetBlockFromCad` on a synthetic 200x160 CAD image with a 120x100 sample ROI and a maximum offset of 10 yields a 140x120 block. Second, the block pixel at (20, 30) maps to CAD (40, 50) and is copper. Third, `FindSuspectedFlaws` locates the shifted sample at (13, 8) and reports exactly two suspects: the residue and the pinhole, with the residue inside the masked square suppressed. Finally, `Inspect` should run through the renamed parameters with correction enabled and return flaws for those suspects.